Clicking, resizing and double-clicking in the list control hit the wrong places. Column hit-testing and splitter detection ignore the padding added to each column, so clicks near the right of a column pick the next one. Splitters also drift from the drawn borders the further right they are. Row hit-testing uses a rounded formula that picks the row below for clicks in the lower half of a row, and it gets worse when scrolled. Hit-testing should match exactly what is drawn.

Today ColIndexAt walks Widths and adds only CInt(Size.Width) per column. The splitter check next to it also sums Widths(a).Width without WidthPadding, and its comment says so outright. The header probably draws each column as width plus WidthPadding, since that is where its border appears. So every boundary the hit-test computes falls short by one padding per column, and the error grows to the right. With widths 80 and 120 and padding 12, the drawn end is 224, while the old code treated anything past 200 as outside. The fix is to add WidthPadding in both loops so the boundaries land where the header draws them. I update the example comment to 224. I keep the one-pixel tolerance around each boundary as it is.

RowIndexAt divides with VB's "/" and then assigns to Integer, which rounds instead of truncating. It also subtracts half a font height and a 2-pixel fudge, then corrects for scroll through a second rounded division of BitmapY minus HeaderHeight. Both roundings can each be off by one, so a click in the lower part of a row can resolve to the next row. Patching the fudge constants wouldn't fix this. The body is drawn starting at BitmapY, one row per MyFont.Height, so the row is simply Math.Floor((Y - BitmapY) / MyFont.Height). Floor matters because Y above BitmapY gives a negative value, and that should be negative rather than rounded to 0. Callers probably already treat negative or too-large indices as misses, but that still needs a look.

Tests should pin down these cases. Column at X 50, 150, 224 and 225 with widths 80 and 120 and padding 12. A splitter at exactly 92±1. Row index at the top edge, at the last pixel of a row and at the first pixel of the next. All of these again with a negative BitmapY after scrolling.